When a CSV export is run with a column filter (colsToShow), rows whose records have fewer rogueing weeds, pesticide products or insects than the longest record come out misaligned. The padding for the missing entries is as wide as the whole filter list, not the number of that section's columns actually shown. A filter naming columns from several sections therefore pads too many cells, pushing later values under the wrong headers. Every row should have exactly as many cells as the header row, with each value under its own header, whatever filter is used.

Right now, when a record runs out of rogueing weeds the code calls blankColumns with 6 if colsToShow is null, or colsToShow.Count() otherwise. The insect loop does the same with 3, and the final fillBlanks call for pesticides passes the same kind of width. The comments already admit the flaw: the count is correct only if colsToShow holds nothing but this section's column names. A real filter is one list for the whole export, so it includes names from other sections, and sometimes leaves out some of this section's columns. Either way the padding width no longer equals the number of headers this section wrote.

The fix is to count how many of this section's own column names are present in the filter. I plan a small helper, shownColumns, that takes colsToShow and the names. It returns the full count when the filter is null and otherwise counts only the names the filter contains. For rogueing weeds I pass the six literal names: Date Observed, Weed Observed, Frequency, Weed Stage, Crop Stage and Removal Complete Date. For insects I pass protoInsect's display names for Type, Unit and Value. For the pesticide fillBlanks I pass the Date, WaterRate and Delivery display names from protoPest and the Name, ApplicationRate and Type display names from protoProd. These names must be the exact strings the header and data code test against, so I still need to check the rogueing header method's literals. I prefer this to hard-coding per-filter counts because the headers already decide visibility by membership, and the padding has to follow the same rule. The same padding pattern occurs in the other exporters and should get the same treatment.

Edge cases: a null filter still gives 6 and 3 for the weed and insect blanks. A filter with none of a section's columns gives zero blanks. Names in the filter that match no column add nothing. A test should export with a mixed filter and records of uneven list lengths, then assert that every row's cell count equals the header count and that values sit under their own headers.